The developer panel tests cover the password, F11, hotkeys and the shared gameplay tab, but nothing checks the minimap tab inside an actual galaxy run. Its space-jump override buttons and its "kill everything in this sector" button could break silently. I want a test that starts a real galaxy, opens the panel and switches to the minimap tab. It should confirm three things: the jump is blocked right after arrival but can be forced on and back off, with the buttons recoloring to match; and every enemy in the player's sector dies and the sector is recorded as free of enemies.

The test class currently derives from CombatWorld. That fixture probably gives a combat scene but no galaxy: no hex grid generation, no discovery tracker, no space-jump manager. The existing tests open the panel with the P-A-S-S-W-O-R-D-then-F11 sequence and drive its buttons, for example the win button on the shared gameplay properties panel. The minimap tab only makes sense with a generated galaxy and a starting sector, so that fixture cannot reach it. I'll switch the base class to GalaxyWorld, which offers StartGalaxy and ScenePrefabs. I still need to check that the earlier tests in this class run unchanged on that base, since they rely on the ToMenu input and on combat setup.

In the new test I'll list the galaxy prefabs it needs, start the galaxy, and place two drones near the starting sector's ArriveCell, one on each side. Then I type the password and F11 with input timings that come after the galaxy start frame. I'll pick the minimap panel from DeveloperOptions.Instance.PanelList at index 8 and activate it through its ActivationButton. Hard-coding the index is fragile if tabs are reordered. I'd rather accept that than add lookup code the test alone would use.

For the jump, the important edge is timing. Just after arrival, a timed condition should make GetCurrentJumpStatus return false, and that is exactly the state where an override shows its effect. Pressing the force-true button should set JumpStatus and tint the turn-off button with ButtonColorOverrideOn. Turning the override off should make JumpStatus false again and return the force-true button to ButtonColorNeutral. I check colors on the opposite buttons from the ones pressed, so the test confirms the whole button group recolors together, not just the one clicked.

For the kill button, I invoke it and then run one frame, because deaths and the sector's tag registration probably settle over an update. I assert two things: both drones report not IsAlive, and SectorRegistrationRuntimeManager says the "Enemy" tag is empty for the sector's ID. The second check catches a kill that leaves stale registrations behind, which would wrongly keep the sector marked as hostile.